On the ROOM master file form, and the other master file forms like it, the Print and Close toolbar buttons and their File menu entries do nothing when clicked. The mode label also fails to reflect the main window's program mode when the form opens. The buttons should print and close the form, and the mode label should show the current mode from the moment the form appears.

frmROOMmf already has a private PrintForm that calls TELTANORFormPrinter.PrintForm(Me, True, True). Nothing is wired to it, though. No handler exists for tsbPrintForm, tsmPrint, tsbClose or tsmClose, so those clicks go nowhere. The load routine enables tmrRotate and calls SetupMenuIcons and SetupToolbar, but it never calls SetFormMode. Going by the sibling forms, SetFormMode is probably otherwise reached only when a hold is released. Until then the mode label keeps its designer text and the form's mode stays unset.

I'll add one handler that covers both tsbPrintForm.Click and tsmPrint.Click and calls the existing PrintForm. A second handler covering tsbClose.Click and tsmClose.Click calls Close. At the end of load I'll call SetFormMode, after the toolbar is set up so its states aren't overwritten. The same fix is needed on the other master file forms. A test should open each form from the main tree with a chosen ProgMode and check that the mode label matches it. It should also check that Close really closes the form.